On MOPA fiber lasers, the start delay a job sends is just the configured MO delay. When the MOPA model needs a longer settle time before its first pulse, the first pulses can fire before the source is ready. Jobs should use whichever is longer, the configured delay or the model's settle window, while other laser types keep the configured delay unchanged. The MOPA configuration a job relies on should also be logged, so bad first marks can be traced. Separately, the marking monitor window should show which layer or group is currently being marked.

Today the group-completed path sets CurrentGroupLabel and raises GroupCompleted, and nothing else. The monitor window's status publisher has a layer-info channel, but nothing feeds it at group boundaries, so I'll have that path also call _statusMonitor.PublishLayer with the group index and label. For the start delay, the session takes _moDelayUs as it is, even when the fiber model drives the MOPA AUX channel and needs MopaSettleUs before firing. V3FiberSessionConfig now exposes EffectiveMopaWindowUs, which is the settle time when UsesMopaAux is set and 0 otherwise, so I don't have to repeat that rule here.

I'll add one resolver, TryResolveMopaStartDelay. It treats a non-finite or non-positive window or configured delay as 0. It takes the max of the two only when the configuration Applies and its LaserType is the MOPA code. It rounds to whole microseconds, caps at uint.MaxValue, and returns whether MOPA logic applied. The fallback is still the configured delay, so callers get a usable value either way. Putting the MOPA check inside the resolver stops each session path from re-deriving it differently. Next to it I'll add a logging helper. It records device, model, laser type, the AUX flag, AUX timing and profile words (optionally masked to command bits), the window, and either the chosen MO delay or "<unchanged>" when the caller doesn't override it. A null configuration gets an explanatory message.

The session-building callers still need to call the resolver and log. I should check each one of them. Tests should cover: a MOPA config whose window is larger than the configured delay gets the window; a larger configured delay is kept; NaN or negative inputs become 0; a non-MOPA or non-applying config gets the configured value and returns false; a huge value clamps; and fractional values round.